The query-building code in the WEBEditionName data layer is hard to follow. Plain string and enumerator operations go through opaque static helpers: InstanceHolder1442.Replace, FallowLantern.TrimChars, EnumeratorMoveNext.HasNext and SingletonHolder1216.GetCurrentItem. A reader cannot tell what these do without opening each one. The wanted outcome is that replacing a separator in an ID list, trimming the trailing separator, and walking the rows of a DataTable read as ordinary .NET calls, with the SQL that gets built and the rows that get visited left unchanged. The same cleanup is wanted across the sibling files that follow this pattern.

This method reads a setting value from dtTmp. When the value is not empty, it swaps one separator string for another inside that value and wraps the result in a SQL template. It then runs the query and loops over the returned rows. For each row whose key column is not empty, it appends that column plus a separator to strTmp. After the loop it trims a character built from an integer constant. Later, strTmp goes through the same separator replacement again to build strCounts. The replacement, trimming and row-walking steps call a static helper rather than the framework method.

I plan to call string.Replace, string.TrimEnd, IEnumerator.MoveNext and IEnumerator.Current directly. The names of the helpers and the argument order suggest they are thin wrappers: Replace(source, old, new), TrimChars(s, chars), HasNext(e) and GetCurrentItem(e). Before I rely on that, I still need to read each helper's body.

The riskiest one is FallowLantern.TrimChars. Its name does not say which end it trims. The loop appends the separator after each item, so trimming the trailing separator is clearly what is intended, and TrimEnd matches that. If the helper actually trims both ends, TrimEnd differs only when the string starts with the trim character. That probably cannot happen here, because each item is a non-empty column value and comes before its separator. I still want to confirm it.

For Replace, a null receiver would now throw a NullReferenceException at the call site. That was possibly not true inside the helper. Both receivers here are fine. One is the result of ToString() on a DataRow cell, which is never null. The other is strTmp, which the method sets to a string before this point. I should still check that strTmp starts as "" and not null on the path where the first branch is skipped.

I am deliberately leaving some things alone. ProtectedHolder050.GetEnumerator stays, along with DataRowCast.Cast, the StringTable lookups, the IntConstants lookups and the odd "(cond ? 1 : 0) == constant" comparisons. Changing those would mean reasoning about constant values I should not assume. This change is only about the four string and enumerator helpers. The same substitution belongs in the sibling files that use these helpers: their Replace, TrimChars, HasNext and GetCurrentItem calls change in the same way. One of them goes through DataRowCast.ToDataRow rather than Cast, and that call stays as it is.

A test should run this method against a fixture table holding a separator-delimited setting and a few rows, including one with an empty key column. It should then assert that the strSQL and strCounts strings match what the helper-based version produced: the separator is replaced, the trailing separator is gone, and the empty row is skipped. Another case should cover the path where the setting is empty.